Two helper routines in the migration client carry local variables whose names say the opposite of, or something unrelated to, what they hold. In the target-folder check, a flag named `transform` actually records whether the target folder is valid. In `GetAcceptableAdapters`, a list named `restricted` actually holds the adapter types the source OS allows. Anyone reading or changing this logic is misled about what the conditions mean. Rename these variables so their names match what they hold. Behaviour must stay exactly the same: the same warnings and the same lists of adapters.

In the task-validation routine, the flag called `transform` is set one of two ways. When the target type is `NetworkSharedFolder`, it takes the result of `NetworkFolderChecker.CheckNetworkFolderName`. If that check fails, the code sets the flag to true, tries `Directory.SetCurrentDirectory` on the target folder, and sets the flag back to false if that throws. For other target types, it is true when `TargetFolder` is non-empty. When the flag is false, the user gets the "MW_TargetFileNotSpecified" warning. So the flag means "the target folder is usable", and nothing gets transformed. The name is simply wrong, and `if (!transform)` reads as nonsense.

`GetAcceptableAdapters` has the same kind of problem. It fills `restricted` with every `AdapterType` value. It then removes `Lsi` for RHEL5 or Win2K, or `Bus` for x64, and loops over what is left to check VM types. The list holds the adapters still permitted by the OS, so calling it "restricted" inverts its meaning. I'll name it `allowedByOs` and the flag `targetFolderValid`. Both are purely local, so I only need to change every reference inside each method.

Another option would be to flip the semantics, for example a `restricted` list that collects the removed adapters, or an `invalid` flag. That would mean rewriting the conditions and risks changing behaviour. Renaming to match the current meaning keeps every branch the same. I also won't restructure the temporary current-directory switch here. The `finally` block probably restores `oldDir`, and I'm leaving it as it is.

Nothing outside these methods should reference the locals, but I'll rebuild to confirm there are no missed occurrences, for instance further down in the `GetAcceptableAdapters` loop. Existing tests, if any, should pass unchanged. A sensible guard would pin down three things. An empty `TargetFolder` on a non-network target still triggers the warning. A network folder that fails the name check and cannot be entered does the same. `GetAcceptableAdapters` still excludes `Lsi` for Win2K/RHEL5 and `Bus` for x64 sources.